When two users request the same lock file at nearly the same moment, both can pass the existence check and both write the file. One user's lock then silently replaces the other's. Only one of them should end up owning the lock. The one who loses the race should see the other's lock and not get an error.

The lock method checks System.IO.File.Exists(FullName). If the file is missing, it calls File.WriteAllText, which creates the file or truncates an existing one. Between the check and the write, a second user can do the same thing, and whoever writes last overwrites the first lock with their own timestamp, user and computer name. Both then probably pass the ownership check below as owners. The fix is to make create-if-missing a single operation: open a FileStream with FileMode.CreateNew and write the text through a StreamWriter using Encoding.Default. I keep the outer Exists check only as a cheap shortcut. I don't add a retry loop or a separate marker file, because CreateNew already leaves the decision to the file system.

If CreateNew fails because the other user won, it throws IOException. I catch that specifically, filtered on the file now existing, and treat it as not an error. The ownership check that follows will read the other user's lock and report it. Any other failure that leaves no file behind, such as a missing directory or access denied, still reaches the existing Exception handler and is reported as before. Tests should cover three cases. First, with two concurrent callers, exactly one owns the lock and the file contains that caller's text. Second, the losing caller gets no error report. Third, a write failure that is not a collision still gets reported.